The story scroll screen always shows all three paragraphs of a level's scroll, whatever the player has done. The scroll should unlock as the player progresses. Each objective met in a scroll's level should reveal one more paragraph, so that the story rewards finishing challenges.

Today StorySegmentScroll builds _bodyLabel.text by joining _localisedBodyKeyOne, Two and Three with blank lines, with no conditions. I plan to put the three keys in a small array. I will then append only as many as ChallengeManager._pInstance.GetBattleInfo(scroll._linkedMission)._pNumChallengesComplete reports. A loop over an array fits better than adding more branches to the existing concatenation. It is bounded by both the completed count and the array length, so a count above three cannot overrun. A count of zero gives an empty body. The separator goes only between paragraphs, so a single paragraph has no stray blank lines. I still need to check that GetBattleInfo always returns something for a scroll's linked mission. I will also update the class summary, which says "its three paragraphs".

The front-end test already opens a level scroll after play. It should pin the exact body text to Body1, then a blank line, then Body2 for that scroll, where two objectives were met. It should also go back to the list, open the first button's scroll (Level_FO00OF), and expect only Body1. That covers the single-paragraph case without a separator.